When a shop hides customer personal data, the connection check never reports it. The "Customer data redacted" flag should show True when a probed customer comes back with an id but no email. Without it, merchants can't tell beforehand that migrated customers will lack their contact details.

MigrationSettingsService runs customerPiiQuery and takes the first node from the "customers.edges" path of the response. It sets result.PiiRedacted only if that node is an object with a non-empty id and an empty email. Since the flag never turns on for a redacted shop, the path probably doesn't resolve to a customer node. Shopify.ShopifyJson.Nodes most likely unwraps edges or nodes itself, so pointing it at "edges" returns edge wrappers that have no id, or nothing at all. Passing just "customers" lets the helper do the unwrapping. That fits how Nodes is likely used elsewhere, so I won't hand-walk edge→node here. Before committing, I still need to confirm that Nodes actually treats connections this way.

A non-object Data still falls back to default, which is right. A shop with no customers still yields a default node and PiiRedacted stays false. The settings page test should grant read_customers and blank the first customer's email in TestShop. It should then assert the granted scopes list and the "Customer data redacted" row reading True.